The headshot effects code keeps each particle's state in a nested struct whose name is a two-letter abbreviation. The name says nothing about what the type holds, so the particle list, the `Add` helper and the update loop are hard to read. The struct also has a doc comment, but it sits inside the struct body above the first fields. That makes it document those fields, not the type, so tooltips and generated docs show nothing useful for the type itself. I want the type to have a descriptive name and a summary that attaches to it, with no change in how any effect looks or behaves.

Each headshot particle is a value of the nested struct `WP`. The list `wparts` holds them, created with room for 512. Every effect method builds them with object initializers and passes them to `Add`, which drops anything over its 1400 cap. The per-frame loop reads each particle into a local, updates it, and writes it back with `wparts[i] = p`. The struct's `<summary>` explains that ring particles, those with `ringR` greater than zero, orbit a moving centre, and that all others move freely with drag and gravity. But that summary is written inside the braces, just before `public Vector3 p, v;`. XML doc comments attach to the member that follows them, so it documents the `p`/`v` field declaration and the type has no summary at all.

The problem is legibility, not behaviour. A reader who meets `List<WP>` or `new WP { ... }` has to go and find the declaration to learn what it is. When they get there, the explanation is in a place where tooling ignores it for the type. I rename the struct to `WorldParticle`, which says both that it is a particle and that it lives in world space. That name also sets it apart from any screen-space UI effects nearby. I move the summary above the `struct` keyword so it documents the type.

I considered two smaller options. I could only move the comment and keep `WP`, but then the cryptic name stays at every call site, which is the main readability cost. I could add a `using` alias, but that leaves two names for one thing. I also considered turning the struct into a class to get rid of the copy-and-write-back step. That would change allocation and how particles are copied for hundreds of particles a frame. It is a behaviour change, not a rename, so I leave the value semantics alone.

Several places need the new name. These are the `wparts` field type, the `Add(WP p)` parameter, and every `new WP` in the effect methods: the smoke and dot burst, the coin burst, the firework rocket and its smoke, the star burst, the champagne cork, bubbles and smoke, and both laurel loops. The update loop also uses it in three places. It types the local copy, it builds the ring flash that is only added while `wparts.Count < 880`, and it builds the rocket trail spark dropped every 0.020 s. One more spot is the comment that explains why `p` must be written back because the type is a struct. That comment should name the type correctly, or it will point at a type that no longer exists.

The struct is nested in the class with no access modifier, so it is probably private. That means no other file can refer to it, which fits this being a one-file change. I still need to check that nothing else in the `HoldfastExtras` namespace already declares a `WorldParticle`. A nested type would shadow it inside the class, but a clash like that would confuse readers. Field names inside the initializers (`p`, `v`, `max`, `ringCenter`, `burstCol` and so on) stay as they are, so none of the effect parameters change.

Since nothing changes at runtime, the main check is that the project compiles with no leftover `WP` references. After that, each headshot effect should look the same as before: the bursts, the coins, the firework, the champagne and the laurel ring, including the 880 ring-flash gate and the 1400 cap. I also want to confirm that hovering over the type in an editor now shows the summary, and that the `p` field no longer picks up that text.